The query builder form exposes its parameters as a DataTable, so code driving it has to go through Rows and ItemArray. The parameters should instead be exposed as the grid's rows. The tests that fill and read parameters must keep working afterwards.

Right now the tests treat builder.Parameters as a DataTable. They clear it with Parameters.Rows.Clear(), fill it with Parameters.Rows.Add(parameter), and read the first row back with Parameters.Rows[0].ItemArray. The form is being changed so that Parameters hands back the DataGridView's row collection rather than a bound table, which makes the Rows indirection and ItemArray go away. The tests therefore need to call Clear and Add directly on the collection. Since DataGridViewRowCollection.Add accepts a params object array, each parameter array can still be passed as it is.

Reading a row back is harder, because a DataGridViewRow has no ItemArray. I rebuild the object array by casting Cells to DataGridViewCell and selecting each Value. That assumes the cells come in column order and that the grid has no extra columns beyond the ones the table had. I still need to check this, along with whether the grid's new-row placeholder changes what index 0 means. The edit test should confirm that the parameter values shown in the builder come back unchanged.